When the chart note editor changes or the periodic auto-save fires, the handling does not reliably run on the component's rendering context. The auto-save timer in particular calls into the component from a background thread. Editor changes and auto-saves should be processed on the component's synchronization context, so saving and UI updates behave predictably and do not fail or race.

Right now the auto-save timer's Elapsed handler calls AutoSave directly. System.Timers.Timer raises Elapsed on a thread-pool thread, so AutoSave runs outside the Blazor renderer's dispatcher. If it touches component state or triggers a render, it can race with UI work or throw about being on the wrong thread. The fix is to dispatch through InvokeAsync(AutoSave) and discard the returned task so the event handler stays synchronous. That is simpler than making the timer handler async void. The editor's HtmlChanged callback is also an inline lambda that only sets a flag, and I want to route it to a named DoHtmlChanged handler. That method probably needs to be written, or checked if it already exists, so it sets HtmlChanged and does whatever follow-up a change needs.

Because the task is discarded, any exception in AutoSave goes unobserved. AutoSave should probably handle its own errors. I also need to make sure the timer is still stopped and disposed correctly when the component is disposed. A test should raise Elapsed from a background thread and confirm AutoSave runs without dispatcher errors. It should also confirm that an editor change marks the note as changed.